The relocation wizard test that checks page 3 keeps waiting when both commands are disabled and manual aiming is off stores its modified payload in a local named just `state`. That name is vague in a long test covering several wizard pages. It should name the page 3 state clearly, with unchanged behaviour.

Right now the test takes the first broadcast payload of the "RelocationWizardPage3GetState" rule, deep-clones it, and sets AimManually, UseJoystick, NextCommandEnabled and PreviousCommandEnabled to false. It pushes that back through Server.PushBroadcast, waits until page3.PreviousCommand can no longer execute, and asserts that page3.IsWaitingData is true. All of this goes through a local called `state`. The method walks through several pages, so a bare `state` is probably ambiguous. It may also clash with, or be easy to mix up with, a similar local elsewhere in the same method; I still need to check for that.

I'll rename it to `page3State`, in line with the existing `page3` variable, and change only the name. The rule lookup, the DeepClone, the four keys and the two waits stay as they are, and no other file needs to change. The test should still fail if the page leaves the waiting state in this situation. A rebuild and a run of the relocation tests should show the same outcome as before.